The AESVerifyAndDecrypt method names its input parameter valueToEncrypt, even though it takes encrypted text to decrypt. Its doc comment has to warn readers about this. I want the parameter named for what it actually holds, so callers are not misled. The small crypto wrappers should also read more simply.

AESVerifyAndDecrypt passes its first argument to AES.SimpleCrypto.Decrypt, but that argument is called valueToEncrypt. The inline comment inside the method already talks about valueToDecrypt. The summary has to explain that the parameter holds encrypted text "despite its name". Renaming the parameter to valueToDecrypt fixes the cause, so the apology in the doc comment can go and the summary can simply say it decrypts like AesDecryptString. I'm keeping the method name and signature shape as they are, because a rename there would break callers. Renaming the parameter does affect any caller that passes it by name, so I'll search for named arguments using valueToEncrypt: against this method.

While I'm in the file, I'll tidy the three wrappers (the encrypt one, AESVerifyAndDecrypt, and the method that decrypts valueToDecrypt). Each one assigns to a local result and then returns it; I'll return the SimpleCrypto call directly. Behaviour stays the same. A test should check that AESVerifyAndDecrypt and AesDecryptString give the same output for the same ciphertext and pass, and that encrypting and then decrypting returns the original text.